The Word add-in's callback class that bridges the native engine to Word uses local variable names that do not say what the values are. Examples are "abc" for the wildcard flag, "reatch" for the Format argument, "notMatchCase" for a plain false used in many argument slots, "vissible", "strRusString" and "MissingType". This makes the long positional Find.Execute and GoTo calls hard to check against Word's parameter order. The variables should be renamed to match the parameters they fill. Nothing the add-in does should change.

The callback methods call Word's COM API with long lists of ref object arguments, and only the position of each argument tells Word what it means. In the search callback the values that go into the whole-word, wildcards, wrap and format slots are named mathSuffix, abc, rreplace and reatch. The string being searched is held in strFound and again in rstrFound. A single object, notMatchCase, holds false and is passed to every "all word forms" and trailing-option slot, even though none of those slots is about case. The find-and-replace callback, the directional search callback (prop, mt, val, tt, fromCursore), FileNew (vissible), the two GoTo callbacks (MissingType, MissingType1, name), EditClear (rstrCharacter), FindHeading (strPeak) and PrintMessage (strRusString) have the same problem. Even the table builder names its array of function pointers ints.

The problem is readability, not behaviour. To check a call against Word's signature, a reader has to map odd names back to the mask bits or comments one by one. The names also mislead. In the bookmark GoTo, MissingType and MissingType1 sit in the Which and Count slots. In the field GoTo, a variable called name fills the Count slot while the real name goes last. I want each local named after the Word parameter it feeds. That gives findText, matchCase, wholeWord, matchWildcards, soundsLike, forward, findWrap, format, replaceWith and rep for Find.Execute, which and count for GoTo, visible for Documents.Add, and unit for Range.Delete. A generic falseVal covers the slots that simply get false. I'll take the find-and-replace callback's existing names (findText, findWrap, wholeWord, replaceWith) as the pattern so the three Find.Execute call sites read alike.

I considered passing Type.Missing or restructuring the calls with named arguments. That would change what Word receives, which this cleanup must not do. A shared helper that builds the options from wMask would also be neater. But the two mask-driven callbacks differ in their replace mode, and the directional search fills slots in its own way, so a helper would mean changing logic. Pure renames keep every value, every type and every argument position exactly as it is.

The edge cases are all about position. Each ref still has to land in the same slot as before. In the directional search, the wildcards object is deliberately passed to both the whole-word and wildcards slots, as its comment says. That stays as it is, and the new names must not hide it. Find.Execute in the directional search keeps getting the object built from the string, while the separate string copy, now called pattern, is only used to decide on wildcards. The shared false object is still reused across several ref slots, just as before. The callback slot count of 63 and the null checks in the table builder do not change. Only ints becomes pointers.

Nothing outside this file should need to change, since every name involved is local to a method. The public static method names and signatures are what the native delegates bind to, and I'm leaving them alone. I'll still search the project to confirm none of these identifiers is referenced elsewhere, for example through reflection. The existing comments already describe the arguments by meaning, so they can stay.

For verification, the build has to succeed. A review should then match each Find.Execute, GoTo, Documents.Add and Range.Delete call against the order before the rename, slot by slot. If there are tests that drive the callbacks against Word, they should confirm that a masked search, a replace-all, a bookmark jump and a field jump behave as before. The wMask value 0x85 should still search forward, match case and wrap.